The level selection screen script works, but it is hard to read and maintain. Fields and locals carry names that say nothing about their purpose: a texture called texture2, a drag anchor called startx that holds a full position, locals called num and @int, and loop counters i2 and i3. The code is also cluttered with redundant float casts, a leftover temporary copy of the mouse position, and an unused using directive. I want the script cleaned up so its intent is obvious to the next person who touches it, without any change to how the screen looks or behaves.

Today the script loads its textures in Start, builds one row rect per level starting at design y 140 and stepping 60, adds one lock per locked level, and in Update tracks a drag from a press position to scroll the rows and detect taps. OnGUI draws the rows, the locks, the back and play buttons, and, for an unlocked selection, a stats panel with time, cash and a row of stars. getX and getY scale design coordinates from an 800 by 480 layout to the real screen. All of that is correct. The problem is only readability.

Several names mislead. texture2 holds the stats panel image loaded from "Level Selection/stats", so I rename it texture_stats to match its resource. startx is a full Vector3 captured on mouse or touch down, from which the current mouse position is subtracted, not an x value, so startPosition fits it better. In the stats block, @int is the star count read from "level_star" plus the selected index, and num is the running x of the next star. I call them stars and starX. In getX and getY, num is a percentage of the design size, so percentage is the right name there.

The loop counters i2 and i3 were probably numbered only to keep them apart. Each loop in Start declares its own counter in its own scope, so all three can use i without a clash. The lock loop and the row loop keep their bounds: the locks still run from unlockedLevels + 1 to totalLevels inclusive, and the rows from 0 to below level_array.Count.

The explicit float casts on Screen.width, Screen.height and the texture width and height properties add nothing. C# converts int to float implicitly when the parameter is float or when an int meets a float operand in arithmetic, so the results are the same. The cast on rect_array[...].y is a no-op, since Rect.y is already a float. The local vector in Update copied Input.mousePosition and was used only for its x, while the same expression read y and z straight from Input.mousePosition. Reading all three directly is equivalent within one frame, and it removes the odd mix. The using System directive can go, on the assumption that nothing in the file needs it, such as Math or Random. I should confirm that with a compile.

Behaviour must not move. One subtle point is the integer-to-float change inside expressions like Screen.height - this.getY(70f). Since getY returns a float, the subtraction was already done in float, and dropping the cast changes nothing. In getX, percentage / 100f * Screen.width is also float arithmetic, because percentage is a float. Had the operands both been ints, dropping a cast could have turned float division into integer division, but no such case arises here. Only private members are renamed, so no other code should reference them. Scene or inspector bindings use serialized fields, and these are private and not marked for serialization.

There are probably no automated tests for this GUI script. The check is to compile it, open the level selection scene, and compare against the current build. Rows should sit at the same positions, locks should align with the locked rows, and dragging should stay within the same limits. A tap with less than design y 2 of movement should still select a row, and the stats panel should still show the right time, cash and number of stars for a selected unlocked level.